In SCMLSprite, an object that is hidden at a key with zero alpha stays hidden for the rest of the animation, even when a later key gives it alpha again. Fade-in effects and objects that reappear therefore never show. Objects should become visible again when a later key has alpha.

The sprite-applying loop in SCMLSprite sets each object's sprite from its FolderID and FileID. It disables the child's renderer when obj.Alpha <= 0 but never enables it again. The existing comment says this is deliberate and points to IsRendered as the way to bring the renderer back. In practice a fade that starts at zero alpha ends up invisible for the whole animation. The fix is to set renderer.enabled to true in an else branch, so visibility follows each key's alpha. I am not adding a separate "was hidden by alpha" flag. This may override a manual hide that goes through IsRendered, and that interaction is worth a look. AnimationSprite has the same loop and gets the same change, along with its summary comment.

The comment on _speed is also wrong. Speed is in milliseconds per second, so real time is 1000, not 1, and the comment needs correcting. A test should load an SCML file whose first key has alpha zero and whose later key has no alpha. It should check that the renderer starts disabled and is enabled after playback passes the second key.